Across the UI test suite, results of work started through Host.Begin are collected with a method called just `R()`, as in `closed.R()`, `typed.R()` or `run.R().Success`. The name says nothing about what the call does: it blocks until the background operation finishes and then hands back its value. Readers of the tests, especially ones that check dialogs, logins, check-outs and check-ins, have to look up the helper to see that it waits. The call should carry a self-explanatory name throughout the tests, with no change in behaviour.

Today each test that drives a modal flow starts it with Host.Begin, interacts with forms through Host.Ui, Host.WaitForm or SignIn, and then calls `R()` on the returned handle to get the outcome. In this file that happens for the typed service-address flow, for the `closed` dialog result asserted to be "OK", for `clicked` after the login form is closed, and for an inline Host.Begin block. Some call sites discard the value and use the call only to wait. Others assert on it directly, such as `closed.R()` compared with "OK" and elsewhere `run.R().Success` or `user.R().UserName`. Both uses depend on the same thing: the call blocks and then returns the value. The one-letter name hides that, which is the whole problem.

I am renaming to `WaitResult`, which names both halves. A plain `Result` property would read like a non-blocking getter, and `Wait()` alone would lose the value. I keep one method rather than splitting into a wait and a separate getter, because call sites like `user.WaitResult().UserName` read naturally and the tests already rely on a single blocking call. The rename has to reach every test file that uses `R()`, including the login, workflow, check-out and check-in tests. The method itself probably lives with the Host.Begin handle type and needs renaming there too, or the build breaks.

Nothing about timing or ordering should change, so the existing assertions double as the check. The "OK" dialog result, the saved settings, the empty project combo after a failed login, and the `Success` flags should all pass as before. Any leftover `R()` would fail to compile once the old name is gone, so the compiler confirms that no call site was missed.